Non-elite levels currently get the hostage spawner set up, so villagers and merchants can appear near the heroes on Minor, Boss and other non-elite battles. Hostages should exist only on elite levels: both the spawner and the scripted held villager. Other levels should have no hostages to rescue or lose.

Right now Hostages builds the villager and merchant prefabs, creates the HostageSpawn, and assigns it to gameManager.HostageSpawnPrefab for every scene. Only after that does it check scene.Contains("Elite") and return early, and that check only skips the held villager and its HostageTrigger room. So any level, elite or not, ends up with a hostage spawner that places hostages near the heroes on the grid when it starts. The fix is to move the elite check to the top of the method, so non-elite scenes never build or assign a spawner. Moving it is simpler than adding a second guard around the spawner. The doc comment should say that elite levels hold hostages and that the spawner places them near the heroes.

Any test that depends on hostages now has to open an elite scene. The battle-result test that varies hostagesLost therefore opens "Level01_Elite". Some enemy-special cases on Minor and Boss scenes are being dropped alongside this, and I should check why they relied on the old setup. A test should confirm that HostageSpawnPrefab stays unset on a non-elite scene and is set on an elite one.